Several tests no longer match how the add-in behaves, so the test project is out of step with the product. The settings-toggle test expects the Attacher and AutoSegment commands to save their setting to disk right away. Several database and ribbon tests go through a custom-tag creation helper on the database, and one test expects the database to stop at 12 custom tags. Please update these tests so they check only what the add-in still promises: a toggle flips its setting, and custom tags keep their names through save, load and the ribbon.

The toggle test runs `AttacherCommand` or `AutoSegmentCommand` and calls `VMSettings.Default.Reload()` before each assertion on the setting. That only passes if the command saves the setting when it runs. If the commands now change the value in memory only, which is probably the case, the reload brings back the stored value and the test fails even though the toggle works. The useful check is that the in-memory value flips and then flips back. So I drop both reloads and rename the test to `SettingsToggle_FlipsItsSetting`. The `finally` block stays as it is to restore the starting value for later tests.

The custom-tag tests call `db.CreateNewCustomTagDefinition()` and then set a name through an index into `CustomTagDefinitions`. That couples them to a creation helper that probably no longer exists, or no longer fits, in the database class; I still need to confirm which. A test that constructs a `WELVANORDatabase.WELVANORCustomTagDefinition` and adds it to `CustomTagDefinitions` depends only on the collection and the definition type. The name test already builds definitions directly this way. Creating the definition with its `Name` set in the initializer still runs the name setter, so the upper-casing rule is still applied.

`Database_HoldsNoMoreCustomTagsThanTheRibbonHasSlots` creates 13 tags through the helper and expects 12. If adding goes straight to the collection, nothing in the database enforces that cap, so the test would only be testing the helper. I remove it. If a limit on the number of tags still matters, it belongs to whatever fills the ribbon slots, and that needs a look in the production code rather than a database test.

In the ribbon test, the first definition keeps its default name and only the second is named "flange". It needs to stay that way so the named tag lands in the second of the three slots. The round-trip test should still show that a single "flange" tag, with `ShowAllServices` false, survives saving to and reloading from SHOP.VMD. After these edits I build the test project and run the toggle, database and ribbon tests to check that the expectations still hold.